The Java-style map base class used for font lookups, resource code maps, export name maps and elsewhere carries an unclear name, z1uZ. Readers cannot tell what it is at a glance. It should get a descriptive name everywhere it is used, with no change in behaviour.

In this file FontFinder holds three of these maps: the static fontFilePaths from string to string, and the instance maps fontNameToInfo and styledFontNameToInfo from string to FontInfo. The type name z1uZ tells a reader nothing. HashMap's summary describes Java-style semantics: a null key is ignored by put and remove, containsKey returns false for it, and get returns default(V) instead of throwing. HashMap adds nothing of its own, so the base probably supplies that behaviour. I am renaming the class itself to JavaMap rather than pointing each use at the HashMap subclass. That keeps every declaration, type argument and subclass exactly as it is, and only the name changes.

This is a rename only. Here it touches the field declarations and their initializers. It has to reach every use at the same time, or the build breaks. That includes FontInfo.AddAllNames, whose parameters must match these field types, and subclasses such as IntKeyMap, IntDoubleMap, z5uZ, z3uZ, OZAttributeList and HashMap. Method names such as containsKey stay the same. No new behaviour needs a test. A clean build plus the existing font lookup checks should show that nothing has shifted.